The supplier quotation transaction ttce14b cannot be opened or used: it has no screen, no line grid and no line element. A supplier's quoted products should load with the quotation's quantity and line total, and a changed cost should save once the supplier's password is entered.

The existing pieces of ttce14b already hold the event code. E11252, for example, calls ttce14e and then pushes A1324CECot1Seq, A685CPCliCod and AV31CMEmpNomFa back into edtCECot1Seq, edtCPCliCod and edtavCmempnomfa. What is missing is everything those pieces assume exists: the screen with its controls, the line grid, and the row class for that grid. So I am adding another part of the partial class that builds the screen, and a separate grid element, subttce14b__sf1, with the CECot4 columns. The new part refers to GXTransaction and the com.genexus.ui types directly. In this file, the call to ttce14e passes `this.context` as the parent context. I am changing that to `base.context` so it clearly names the transaction base class's context. I still need to check that no member in the new part makes the unqualified name resolve elsewhere. I am also dropping the GeneXus.Resources, GeneXus.Copy and com.genexus.reports usings, which nothing here appears to use. Two related files lose similar unused usings.

A test should cover a quotation with two products whose CECot2 quantities are 4 and 2. Both lines should load into subSf1, and the first line's total should be 10 at a cost of 2.5. After changing that line's cost to 2, entering the supplier's password "123" and pressing enter, the test should see only success messages and find the new cost stored in CECot4.